V-shaped welds with a straight side draw their land on the weld axis at y = 0 and ignore the weld's Offset. The same happens in the plain symmetric V contour. So a VOffset template never shows the offset it is named for. On a 28 mm plate, for example, the land should sit 2 mm left of the axis, and the hot pass should run out from there. Instead the whole profile is shifted onto the axis. Every weld type, VShape included, should honour Offset, so that the cross-section and end contours match the configured joint.

Every place in this geometry code that needs the land position computes it the same way. It takes zero when weld.Type.Value is WeldType.VShape and weld.Offset.Value otherwise. One comment states the assumption outright: OFlan welds ignore Offset, so the land sits on the axis. That assumption no longer holds. A VOffset template has to put its land Offset away from the axis, but the VShape special case discards that value before any segment is built. The VOffset template is probably typed as VShape.

The same expression appears in many places. It is in the straight-left and straight-right branches of the left and right side extraction, and in the two variants that take the other boolean to CreateStraightSegment. It is in ExtractEndContourStraightRight and ExtractEndContourStraightLeft. It is in the bottom-gap check after the side segments. It is in DoCreateLeftSegments. It is in the three methods that build front left and right segments, then replace one side with a straight segment for StraightLeft or StraightRight. I want all of them to become plain weld.Offset.Value, so the land position has one meaning everywhere. If I fix only the straight branches, DoCreateLeftSegments would still put a symmetric V's land on the axis, and the side and end contours would disagree.

I could keep the type check and add an exception for the offset template instead. That just adds another rule on top of one that is already wrong. It also ties the geometry to template names when Offset is the field meant to carry this information. If some V-shaped weld really needs its land on the axis, it can set Offset to zero. I should still check whether existing VShape templates or saved specimens carry a non-zero Offset they did not expect to be used, because their drawings will now move. Pulling the repeated expression into a helper would also work, but a direct property read is simple enough to inline. I also reword the comment in the StraightLeft branch so it no longer mentions OFlan. It should say that the straight side is the land, Offset left of the axis.

The bottom-gap condition needs care. It bridges the gap when the root angle is greater than zero or landOffset is greater than zero. Before, VShape always had zero there, so it only got a bridge when it had a root angle. Now a VShape with a non-zero Offset also gets a bridge. That is correct, because the two sides no longer meet at one point. When Offset is zero the behaviour stays as before. Signs do not change: the left side still uses -landOffset and the right side +landOffset.

Nothing else in this file should need to change, since every consumer reads the local landOffset. Other files that repeat the VShape-means-zero rule still need a look. The conversion layer should give the same answer whatever path reaches it.

A test should pin the VOffset geometry on a 28 mm plate. The end point of the left side segments should be at y = -2, which puts the land 2 mm left of the axis. The start point should be at y = -(2 + 26·tan 30°), about -17.011, for the 26 mm hot pass at 30°. That checks both the land offset and that the flank is measured from the offset land and not from the axis.